When a repeatability test that is still open but already has confirmed readings is reopened, its setup load is sent back again. Setting the load resets every reading to that load, so the confirmed readings are overwritten. Reopening such a test should leave its stored load and its confirmed readings as they were.

During initialization the view model sets up TestSetup, TestExecution and TestResults from the testDto. It then calls UpdateTestLoad whenever the test is not completed, so the current setup load is sent back for validation. In repeatability, setting the load sets every reading to that load. That means an open test with confirmed indications loses them as soon as it is loaded. The guard looks only at IsCompleted, and that is not enough.

I'll widen the condition so that the load is also skipped when any entry in testDto.Execution.Indications has State.ConfirmationState.Confirmed set. Repeatability has a single load shared by all readings, so one confirmed reading is enough to skip the update. I don't need a per-position check like the one the error-of-indication screen uses. I'll check the DTO rather than the view model state because the DTO is what was just stored. I probably need System.Linq for Any, and that import still needs a look. A test should pin down three cases. An open test with one confirmed reading gets no load command. An open test with no confirmed readings still gets one. A completed test gets none.